Two behaviours of the advanced tab are not covered by tests. The first is the install folder browse button: choosing a folder in the "Browse For Folder" dialog should put that path into the install folder text box. The second is the printed user card, which is only checked for the user's name, login and number. It should also show the user's tenant next to the name, for example "Jane Doe (Acme)", and list the tenant's weekly schedule in readable form, such as " 6pm to 12 Midnight (on) Monday". Without these checks, regressions in what users pick or print can go unnoticed.

The advanced tests currently check the user card only loosely. After a user is picked in gridUsers, PrintUserCard asserts that the written JaneDoe_HowTo.txt contains "Jane Doe", "jdoe" and "101". It never checks the tenant or the schedule text, which are the parts most likely to break when the card formatting changes. The install folder button, btnInstallFolder, has no test at all. That is probably because it opens a modal folder dialog, which blocks the test thread.

For the folder picker I'll use a WinForms Timer that fires every 50 ms while app.Press(f.btnInstallFolder) is blocked in the modal dialog. On each tick it searches Application.OpenForms for a visible form titled "Browse For Folder" and returns if none is open yet. When it finds one, it stops itself, sets f.browserInstallFolder.SelectedPath to app.Folder, and clicks that form's OK button. This assumes the folder browser on btnInstallFolder is, or acts like, a managed Form with a Button captioned "OK" that returns SelectedPath. I still need to confirm this, because a native shell dialog would not appear in OpenForms and the timer would never find it. The test then asserts that f.txtInstallFolder.Text equals app.Folder. Stopping the timer first keeps a second tick from acting on a form that is closing. Wrapping the timer in the Using block disposes it even if the test fails.

For the card, I'll insert two rows into tbl_Schedule_Segments before selecting the user. Both belong to schedule 02E2CD757C654AF4AD1E: one with fStartHour 18 and one with fStartHour 24, each with its own rScheduleState. This gives a known segment running from 6pm to midnight. The test then asserts "Jane Doe (Acme)" and " 6pm to 12 Midnight (on) Monday". That pins down the tenant suffix, the 12-hour formatting including the midnight special case, the on/off state label and the day name. The insert must come after the no-selection prompt check so that the check stays unchanged. I'll update the doc comment to describe the tenant and the weekly schedule.